Building criteria settings fails with an exception when the stored object type list repeats a name, for example "User" alongside "user" or the same name twice. A duplicate should instead collapse into a single entry, so that a repeated type no longer breaks the settings.

When ObjectTypesEnabled is set and ObjectTypes is non-empty, the code fills objectTypesCriteriaItems, a dictionary keyed with StringComparer.OrdinalIgnoreCase, by calling Add(item, null) for each name. Because the comparer is case-insensitive, "User" and "user" hit the same key, and Add throws on the second one. An exact repeat throws the same way. The stored list probably is not guaranteed to be deduplicated, so this path can fail for any name repeated in either case.

I'll switch to the indexer assignment, objectTypesCriteriaItems[item] = null. Every value is null at this point, so overwriting loses nothing, and the first spelling stays as the key. I could dedupe the array first or check ContainsKey, but the indexer does both with no extra code. I'll also reword the comment so it says duplicates collapse rather than throw. A test should feed a list holding "User" and "user" and check that no exception is raised and that exactly one entry results.